The birthday picker setup in the profile edit popup is hard to read because of its local variable names. UpdateLayoutScroll works out the year, month and day the scroll pickers should centre on, but it stores them as forcusValue, forcusValue2 and forcusValue3. The loop in SetCalendarScroll calls its current item rsUILayoutItem. A reader has to trace each expression to learn which field a variable holds. The locals should have names that say what they hold. Picker behaviour must not change at all: the same focus values, the same slot matching, the same centring.

UpdateLayoutScroll builds three strings and hands each one to SetCalendarScroll. If Profile.ShowBirthday is false, the year is RsTimeSystem.UtcNow.Year minus 25 and the month and day are both "1". If it is true, the values come from Profile.Birthday's Year, Month and Day. Each string is passed, together with its layout, text list and draw-item list, so the matching picker can focus it. In SetCalendarScroll, the loop over DrawItems looks for the first slot whose TextData.Text equals ForcusValue. It calls FocusLayoutRect with eRsLayoutAlign.Center on that slot and breaks. If nothing matches, no focus is set. None of this is wrong. The trouble is that the numbered names forcusValue, forcusValue2 and forcusValue3 say nothing about which field each holds, and rsUILayoutItem just repeats the type name. Similar numbered and type-derived names appear elsewhere in the codebase, for example adjustValue2 in the crafting window and cutSceneName2 in the pet background window, so this is part of a wider cleanup.

I plan to rename the locals and nothing else. The three strings become yearValue, monthValue and dayValue, and the loop variable becomes layoutItem. I could also fold the repeated ShowBirthday ternaries into a single branch, or fix the misspelt ScorllView and ForcusValue parameters. I'm holding back on both. Restructuring the branches makes the change harder to check as behaviour-neutral. The parameter names are part of the method signature, which I'd rather not touch in a pass about locals. Renaming only method-local variables keeps every call site and signature as it is.

Edge cases stay where they are, because the expressions are not changing. When ShowBirthday is false, the year still comes from the server-time clock minus 25 and the month and day are still "1". When ShowBirthday is true, the month and day still come from plain ToString with no padding, so matching still depends on how the text slots are formatted. That needs a look, but it is not this task. The first-match-then-break logic and the no-focus fallback also stay the same. I need to rename every use inside each method so nothing refers to an old name. Since these are locals, no other file depends on them.

Because nothing changes at runtime, I won't add a new test. A sensible check is that the project still compiles. Beyond that, an existing or manual check can confirm both cases. With ShowBirthday off, the pickers centre on the year 25 back from now and on January 1. With it on, they centre on the stored birthday's year, month and day.